The PSD chart's Save As CSV output has no test covering what actually gets written once the save dialog returns a path. Users export these rows to analyse a trace and channel outside the program. A wrong header, a shifted column or a mean computed from the wrong trace would go unnoticed. I want a test that shows the CSV rows for a non-default trace and channel. They should carry the frequency, the mean, the peak and one column per window, and agree with the chart and the analysis data.

Save As CSV builds its output from GetDataStrList on PSDChartForm, and each line is probably joined with commas. The dialog is the only part a test cannot drive. So I call GetDataStrList directly and join each row with commas, which should match what goes to the file. I pick trace 2 and channel 10 through SettingsForm rather than the defaults. A bug that ignores the shown trace or channel would still pass on trace 1, Ch.01. I run FftSession.Execute and then ChartMaker.DrawPSDCharts(2, 10, _form) so the chart holds that trace.

The expected layout is three header lines followed by one row per bin. The first header line holds "Frequency" and "Power Spectrum Density", the second holds the units, and the third reads ",mean,peak" followed by the window numbers. Header cells are padded with empty columns up to the width of the data. With 513 bins and the 4 windows that GetPSDData(1, 9) returns, that gives 516 lines and 7 columns. The arguments are zero-based for trace 2, Ch.10. I assert the window count too, so that the 513 bins and 4 windows are pinned as the premise.

For each bin I check several things. The frequency is bin times FftSession.BinHz, compared to 6 places because it goes through text. The mean and peak columns must equal the chart's MeanPSDData and PeakPSDData rendered with ToString. The remaining columns must equal each window's value. Finally I take the argmax of the parsed mean column and expect bin 40. That shows the file carries this channel's signal and not Ch.01's sine on bin 20, assuming the fixture puts a sine on bin 40 there. That assumption still needs checking against the fixture.